The weapon, NPC and grenade scripts reach shared managers and data tables through the long generic spelling, such as SingletonBase<GameData>.Instance or MonoSingletonBase<ParticleManager>.Instance. That makes every call site noisy and harder to read, and it repeats which base class each manager uses everywhere it is touched. The shotgun-style weapon class that fires several pellets per trigger pull should reach these singletons directly by the type's own name, like its sibling scripts. How it fires, counts hits, shows particles and uses bullets must not change at all.

Right now MoreWeapon talks to GameData and ParticleManager only through their generic base types. It checks SingletonBase<GameData>.Instance.isMagicBullet and adds magicBulletDamagePercent to the damage percent. During the pellet loop it bumps PerfectCount on head hits and AttackCount on body, Boss and Ball hits. It shows hit, wall and dankong effects through MonoSingletonBase<ParticleManager>.Instance. After the loop it plays the muzzle particle and increments UseBulletCount once per trigger pull. None of that logic is wrong. The problem is only how each access is spelled.

The cause is historical style, not a defect. The same cleanup is going through OnceWeapon, NpcController and the grenade classes, which all move to PlayerData.Instance, GameData.Instance, ParticleManager.Instance and so on. MoreWeapon derives from OnceWeapon, so leaving it on the old form would make the parent and child read differently. In C#, a static Instance declared on a generic base is reachable through the derived type name when the type inherits SingletonBase<GameData> or MonoSingletonBase<ParticleManager>. So GameData.Instance should resolve to the very same object. I still want to confirm that each of these types derives from its singleton base with itself as the type argument, and that none declares its own Instance that would hide the base one.

I considered caching the instances in fields or locals at the start of the fire method. That would change when the lookup happens. It would also differ from what the other scripts are doing, and it gains nothing for a per-shot call. A plain textual swap of the access form keeps the diff mechanical and reviewable.

The edge cases are all about not disturbing behaviour. The per-pellet counters must still increment once per pellet that hits. Boss and Ball must still receive the full damage per pellet without the nine-way split. Wall hits must still show both the particle and the dankong decal. The muzzle particle, cooldown, animation, BulletCount decrement and UseBulletCount increment must stay once per trigger pull. Since I only touch the receiver expression, argument lists and control flow stay as they are. Every other file that still uses the generic spelling probably needs the same treatment so the project is consistent. Any file that shares a name with a type that gains or hides an Instance member also needs a look.

A test, or at least a play-through, should pin down that one shot that hits several zombies raises AttackCount and PerfectCount by the right amounts. It should also check that UseBulletCount rises by exactly one, the magic bullet bonus still applies when isMagicBullet is set, and the particles appear at the same points. If the project compiles and those numbers match the current behaviour, the change is correct.